When a customer enters an e-mail address on the payment device, the POS still searches customers by phone number, so e-mail lookups never find anyone. The lookup should accept either a phone number or an e-mail address and leave matching to the store's customer search. A customer is only assigned when exactly one record matches; otherwise "not found" should still show. This code also needs to keep working against the current POS client API, whose action names, customer lookup and customer assignment calls differ from what it uses now.

Today the device lookup branch calls PosWindowsClient.ClientInterface.LookupCustomer with the search string and CustomerLookupBy.PhoneNumber, whatever the string contains. An e-mail address is searched as a phone number and finds nothing. I want the raw string handed to the store's customer search, which probably decides for itself how to match it. The lookup I'm moving to takes a row limit, not a lookup mode, and that is what MaximumCustomerCount is for. Its comment says it is unused, which is wrong once it feeds the lookup.

Two rows are enough. The code after the lookup assigns only when there is exactly one match and shows "not found" for zero or several. Asking for more rows would cost more and change nothing, and asking for one would hide ambiguity. I could detect an '@' and pick a lookup mode myself, but that would copy matching rules that belong to the search, so I won't.

The rest is aligning with the client API. The action dispatch switches on PaymentDeviceActionType, whose members I now refer to as EndSaleSession and DisplayItems instead of EndSale and ShowOrderLineItems. The handlers stay the same. DisplayItems still expects the order id boxed as a long, so I update the comment that names the action. UserMessages.CustomerAlreadyAssigned, used twice, gets qualified as Pos.Resources.UserMessages, probably because the bare name now resolves ambiguously. _window.AssignCustomer takes a third argument. I pass false, but what that flag means is unclear from here, and I still need to check its declaration to be sure false keeps today's behaviour for a device-driven assignment.

Tests should show that an e-mail address and a phone number both reach the lookup unchanged, with a limit of 2. One match should be assigned, and two matches or none should show the not-found message. An order that already has a customer should still show the already-assigned message without a lookup. The renamed actions should still route to ExecuteEndSale and to the line-item display, and non-long execution data for DisplayItems should still end in null.